The RTCM3 message types, such as the transformation parameters, residuals and system parameters, are each declared in two source files as complete classes. The project therefore does not compile. Each type should be one class again, with its public API and decoding unchanged.

Right now `Rtcm3TransformationParameters` is a complete `sealed class` in this file and in a second file. Each declaration has its own body, and here that body includes an internal constructor taking `IList<byte>` that forwards to `base(data)`. Two full declarations of the same type cannot compile. Making both declarations `partial` is the smallest fix: the members stay split between the files. Merging everything into one file would mean a much larger move. Both parts must agree on the base `Rtcm3MessageBase`, and they do.

With the declarations partial, any member defined in both parts still collides. The other half probably keeps its own constructor, so I drop this one. I still need to check that `_transformationDescriptor` and each property exist in only one part. The same pattern applies to `Rtcm3Residuals<T>`, `Rtcm3SystemParameters` and the reference-station ARP class. A test should confirm the project builds and that each message still decodes the same values from a known byte buffer.